IsStateChanged and the control-enabling code around it are more verbose than they need to be. IsStateChanged fills a flag through an if block and then returns it, and the caller compares its result to true. Tidy both so the code reads directly, with no change in behaviour.

Right now IsStateChanged sets a local isStateChanged to false. It turns it true when the battery and as-long-as indices don't both match their saved values, or when savedRadionButton differs from currentRadionButton, and then it returns the flag. That is just the boolean expression itself. So I return the expression directly and drop the local and the if. EnableControls does `IsStateChanged() == true`, which is redundant for a bool, so it becomes a plain call.

The main risk is operator precedence, because the expression mixes `== false` with `||` and `&&`. I keep the existing parentheses exactly, so the grouping stays the same. The check is still: not (both indices equal), or the radio buttons differ. A test should cover the two outcomes. When all three saved/current pairs match, the result is false. When any single pair differs, the result is true and EnableControls enables RSCancelButton and RSApplyButton. Other callers of IsStateChanged see the same result, so nothing else needs to change.